The level-two tests cover the monk and the sheep riding the boat, but the rest of the river and island sequence has no coverage. Nothing checks that rock splashes damage the boat, that the boat sinks and respawns with its health restored, that the boat death menu pauses time and then restarts or quits, or that landing on the island shows only the surviving sheep, starts the witch scene and later frees the monk. Tests for these behaviours are wanted so that regressions in this part of the level get caught. The existing monk and animator-state helpers should also be reusable by other test classes.

This test class builds a monk with `Monk`, checks animator states with `Is`, and has a flock helper, `Flock`, that is probably defined further down in the class. The tests cover running, swinging, being hit, dying, and the sheep disappearing off the boat. The river hazards, the boat health bar, the boat death panel and the island arrival have no tests. `Monk` and `Is` are private statics, so another test class would have to copy them. I'll make them `internal` so any test in the assembly can share them. No other file uses them yet.

The first new test covers the splash loop. I'll give three `SplashController` rocks a shared `SplashManager` and one `BoatBloodController`, with marker transforms for where the boat and floor respawn. After one trigger hit from the boat, the test should check four things: the rock deactivates, a splash clone spawns, the splash sound plays once, and the health image drops to two thirds. After about five seconds the rock should be active again. Before the final hits I'll give the boat a forward velocity. The fill should then reach zero, steering should lock, and only the first sheep should be lost. For the respawn timing I'll assert there is no "boatDump" message after 1.9 seconds and exactly one after another 0.2 seconds. That bounds the delay on both sides without tying it to a single exact value. Boat and floor should end at their markers with fill back to 1 and `canMove` restored. I'll compare positions through `ToString` so that tiny float differences do not make the test flaky.

The second test drives `BoatArrowController`. With the health image already at zero, pressing W should leave the selection at 0 and `Time.timeScale` at 0, which shows that the panel holds time. Return should then do four things: restore the time scale, hide the panel, move the boat to its marker with zero velocity, and refill the bar. A second pass, pressing S and then Return, should load scene 0. That pins down the quit branch separately from the restart branch.

The third test follows `UnBoardingController` and `LightT`. I'll kill sheep 2 first so the test can show that only living sheep appear on the island. The monk touching the trigger must do nothing, and the test checks this by asserting no messages. The boat touching it must do several things:
- freeze the monk
- show sheep 1 but not sheep 2 in both the flock and the island copies
- set the fog density to 0.05
- turn on the player, camera, talk and fade objects
- hide the boat, floor, river and blood bar
- play the rustle clip once and send "WitchTalk"

After that, `disapperSheep` should hide every sheep and spawn smoke at y 0.1, and `frees` should let the monk move again and swap the talk camera for the back camera.

The controller has eight plain GameObject fields that only need distinct named objects. I'll fill them through reflection by field name, so the setup stays short and each object's tag matches its name. Assigning each field by hand is the alternative, and it would give compile-time checking. For test setup I think the shorter form is acceptable, since a renamed field would make `GetField` return null and the `SetValue` call on it fail loudly anyway.

None of this should need changes to production code. The assertions only describe behaviour the scripts already have, so if one fails it points to a real mismatch that needs a look rather than a change to the test. The shared engine state, meaning `Engine.Messages`, `Engine.Loaded`, the time scale and render settings, is probably reset between tests by the `Scene` base. That should be confirmed, so that the timeScale and fog assertions don't leak into other tests.